When the RTO factory-reset subcommand is sent to the tracker, the form should hold off sending anything else from its command queue for about two seconds, so the device has time to reset before the next message arrives. Nothing guards this today, so a change to queue timing could silently break it. I want an automated check that covers this pause.

The form probably already handles this. After sending a factory reset, it likely stops TIMER_SendMessage and starts TIMER_MessageHangup with a 2000 ms interval, and sending resumes when the hangup timer fires. I only need to add a test in the existing UI style: start the form against a fake Tracker and reach private members through the Ui helpers. I still need to check that index 4 of CB_SubCommand_GB_GTRTO_BasicSetting is really the factory reset entry. If the test fails, the form's code is what needs fixing.

The test first waits until Queue_ATCs is empty and bExecuting is false. Otherwise the startup traffic would hide what the reset does. Then I pause the tracker, so a reply cannot turn sending back on early. I open the RTO panel with LL_GTRTO_LinkClicked, pick the subcommand, and click execute. The test asserts three things: the hangup timer becomes enabled with a 2000 ms interval, the send timer is off while it runs, and sending comes back after between 1500 and 2500 ms. That range allows for message-pump jitter. Closing the COM port in a finally block keeps the port free for later tests.